The toolbar window repeats the same logic in several places. The right-click handler that opens the toolbar menu is written out twice, once for the bar and once for the clock label. The code that gets or creates this screen's list of shortcuts is copied for folder toolbars. The rule that keeps a folder toolbar button on the bar and left of the clock appears in both layout and dragging. Each behaviour should live in one place, so a later fix cannot reach one copy and miss the other. Changing the clock font should also refresh the clock text directly, without the blank-then-refresh detour. Visible behaviour should stay the same.

The constructor attaches two identical anonymous MouseUp handlers, one to the form and one to clockLabel. Each checks for MouseButtons.Right and runs BuildBarMenu().Show(Cursor.Position) through controller.RunSafely with the message "Showing the toolbar menu". I want one private method with the MouseEventArgs signature attached to both. That keeps the button check and the RunSafely wording in a single spot. The two anonymous delegates have no captured state that differs, so nothing is lost by merging them.

Shortcuts() and FolderToolbars() run the same routine against different dictionaries: controller.Config.monitors and controller.Config.folderToolbars. Each does a TryGetValue on DeviceName. If the entry is missing or null, it stores a fresh list under that key and returns it. The only difference is the element type, so a generic helper over Dictionary<string, List<T>> fits. I could have made the two getters share a non-generic path through casting, but a generic method keeps the types exact and needs no casts. The null check has to stay. A config loaded from disk may hold a key with a null list, and it must be replaced in place, not just handed back as a new list that is never stored. Both getters keep their names and return types, so their callers are unaffected.

The clamp Math.Max(0, Math.Min(left, clockLabel.Left - button.Width)) appears in the layout loop for placed folder buttons, where xPosition is not negative, and again in the drag handler with dragStartLeft + offset. These must agree. Otherwise a button could be dragged somewhere that layout later moves it away from, or the reverse. I'll pull it into one small method that takes the button and the wanted left. Order of operations matters at the edge. When the clock is so far left that clockLabel.Left - button.Width is negative, Min gives a negative value and Max then pins it to 0. That means the left bar edge wins over the clock, which is what happens today, and I keep it. Buttons with a negative xPosition still flow from x + 4 and are not clamped.

In ApplyClockFont the current code sets clockLabel.Text to an empty string and then calls UpdateClock(). The blanking is probably there so that UpdateClock, which likely skips writing when the text has not changed, writes anyway after the font changes. That is an indirect way to get fresh text. Setting the text straight from FormatClock(controller.GetClockFormat(DeviceName), DateTime.Now) says what is meant, avoids a brief empty label, and does not depend on how UpdateClock decides to write. I still need to check that UpdateClock does nothing else on this path that the font change relies on. If it sizes or positions the label, that work has to happen elsewhere. LayoutBar() still runs afterwards, so the new text width is accounted for in layout either way.

The old-font disposal stays as it is: the form's own Font is still never disposed. The RunSafely message and the menu position stay the same, so error reporting and menu placement do not change.

Tests should check several things. Right-clicking either the bar or the clock opens the menu, and a left click does not. For a screen with no entry, and for one whose entry is null, both getters return a list that is then stored in the config. Folder buttons clamp the same way in layout and while dragging, including the case where the clock leaves less room than a button's width. After a font size change, the clock shows the current formatted time at once and the bar is laid out again.